The hero guide does not trigger the right steps. When a UI event arrives (button click, battle start, guide UI open, battle cell click, step completion, function button click, view load end) and no step is current, the event is offered only to steps whose trigger state is closed, and only a closed step can be opened. Steps that are armed and waiting never fire, and closed steps can come back. The battle cell click handler is also not given the step it is checking. Each event should reach the steps waiting to trigger, with the right step passed in.

Right now every dispatcher in the guide manager follows one pattern. If there is a current step, it gets the event. If not, the code walks heroguidedata.list_info and calls the condition's handler for each step whose state is GuideData_TriigerState.GDTS_Close. OpenStep has the same gate: it sets currentStep only when info.state is GDTS_Close and NeedOpenStep is null. So the whole trigger path is keyed on the closed state. The comments even call these "closed steps".

That is backwards. A step that is open for triggering, meaning armed and waiting for its condition, should be the one that listens. A closed step is probably one that has finished or been turned off and should stay silent. With the current check, armed steps never see events, and retired steps can match their condition again and be made current. I plan to flip the check to GDTS_Open in all seven dispatch loops and in OpenStep. I also want to change the comment wording from "closed" to "waiting" so the next reader doesn't trip on it.

I considered leaving the dispatchers alone and flipping meaning elsewhere. That would mean swapping the enum values, or changing where states are assigned when data loads or a step completes. But the enum name is the clearest statement of intent, and OpenStep and the loops are the only places here that read the state to decide eligibility. Fixing the readers keeps the meaning of the data as written. I should still check where the state is set, and that saved guide progress uses GDTS_Open for waiting steps. If it doesn't, this fix would silence every step.

The battle cell click loop has a separate bug. It calls BattleCellClick_EventHandler with currentStep, not info. That branch runs when there is no current step, so the handler probably gets null, or at best a step it isn't checking. It should get info, like the other loops do. That loop, and the completion loop, also have no early break. Several waiting steps can run their handlers after one of them has opened, and OpenStep's NeedOpenStep == null check decides which one wins. I am not changing that ordering here. I am only keeping the comments accurate. The loops that do stop once a step opens should still stop, and their order through list_info stays the same.

A test should set up a guide with one step in GDTS_Open and one in GDTS_Close, each with a condition that matches a button click. Firing OnClickButton with no current step should make the open step current and leave the closed one untouched. OpenStep called directly on a closed step should leave currentStep unchanged. For battle cell clicks, a waiting step's handler should receive that same step object, not null, along with the index and selected flag. Lastly, I'd like one check that an event with a current step still goes only to that step.